During a match there is no outfield wall. The stadium's model has no fence for balls or fielders to hit, so a long fly just keeps going. No ball can clear the fence for a home run, and a homer only happens when the batter runs all the way around. Each stadium's table already gives fence distances for left, centre and right. The wall should stand at those distances and be tall enough to stop balls and fielders. A ball that goes over it should be recognised as a home run, so homers and ground-rule doubles can actually happen in play.

At the moment `Initialize` waits for `Match.Instance.Loading()` to finish, then goes straight on to `LoadMatch01` and the delegates. Nothing in the scene has the `FS_Fence` or `HR_HomerunChecker` attributes that the ball and fielder logic probably look for, because the stadium model carries none. So no ball can be caught by a wall or seen crossing one. The outcome is visible in the tests: the homer test could only count a batter who ran home, because "there was none" to clear.

I don't want to fix the model assets. I'll build the wall in code from `StadiumData`, after loading and before `LoadMatch01`, so it is in place before play starts. The table gives `penceL`, `penceC` and `penceR`. I'll step from -45° to 45° in 5° segments and lerp from the centre distance towards the left or right one by |angle|/45. That puts exactly `penceL` at the left line and `penceR` at the right line. This assumes home plate is at the origin and forward points to centre field, which I should confirm against how the ball and fielders are placed. Each segment gets two boxes with an `Attribute` component. The first is a 3 m fence, 1 m thick, on the `VisCollision` layer. The second is a home-run checker from 3 m up to 100 m on `InvCollision`. Each box is rotated along its chord. Layers come from `LayerMask.NameToLayer` on the enum names, so those layer names have to exist in the project settings. If `stadiumData` is null, I build nothing rather than throw.

The wall alone is not enough. A ball that clears it would otherwise let the play end as soon as the runners settle. So `GetPlayTime` for `Control` should wait `ballPhysics.GetLiveTime()` when the hit result is `Homerun` or `GroundDouble`. That way the homer reaches its HomeRun state and a ground-rule double moves its runners on. The tests need updating too. The homer test should count a homer only when `hitResult` is `Homerun`. The formation test should use the schedule's real stadium instead of overriding it. The hit-recording test needs a seed that still produces an extra-base hit and a run now that the fielders stand at their spots.

The tests should pin down three things: a ball over the fence is scored as a homer for the batter and every runner, outfielders still stand at their formation spots, and extra-base hits and runs are still recorded.